In the camera controller's pan motor, local vectors have generic names like `vector`. This holds both the per-frame drag delta and the floor position saved to the anchor on disable. It makes the grab-to-pan math and the anchor hand-off hard to follow. The names should say what each value is, with behaviour left exactly as it is.

The pan motor has two spots that each use a local called `vector` for a different job. While the mouse drags, it is built from minus `m_rig.forwardDir` times `m_moveMagnitude.y`, minus `m_rig.rightDir` times `m_moveMagnitude.x`. Its y is then zeroed and it goes to `m_rig.MoveBy`, so it is a move delta. On disable, it starts at zero, takes `m_rig.position` if the rig exists, has y cleared, and is written to `m_anchor.position`, so it is a floor position. I'll call them `moveDelta` and `floorPosition`.

I'm only renaming them. I'm not pulling the y-zeroing into a helper or merging the two paths. The null checks on `m_rig` and `m_anchor` and the order of assignments stay as they are, so a missing rig still writes zero to the anchor. The same renaming is going into the orbit and rotate motors, so all three read alike. A test should pin down that a drag moves the rig by the same horizontal delta as before. It should also check that disabling leaves the anchor at the rig's position with y at zero, or at zero when there is no rig.